Calls on leaf objects here still go through explicit interface casts such as ((IWCFObject<EctdLeafnode>)newLeaf).InsertDb(), .UpdateDb() and .DataModel. The casts make the code noisy, make the intent harder to follow, and are out of step with the same cleanup under way in the related eCTD business and explorer code. The calls should read as plain member calls on the object, and behaviour must stay exactly as it is.

Today this file reaches InsertDb, UpdateDb and DataModel on EctdLeafnode-backed leaf objects through casts to IWCFObject<EctdLeafnode>. That happens when a new leaf is stored before parentFolder.InsertLeaf, when the row is updated after MappingLogic.UpdateFileWithMappedValues returns true, and when SubmissionKey.Value is read for the lifecycle model. The same cleanup is going into the sibling files, where the ILeaf, IIdObject and VelvovoDmsdocument casts are being dropped and (int)TrsLeafDB.Modify becomes a plain TrsLeafDB.Modify. So I expect the leaf type now exposes these members publicly, or other files are changing it to. I still need to confirm that before I touch the call sites. If both an explicit interface implementation and a public member exist, the bare call could bind to a different method.

I'll strip the casts and keep everything else where it is. InsertDb still runs before InsertLeaf, because the audit records use the stored newLeaf.ID. UpdateDb is still gated on the mapping result. SubmissionKey.Value still throws InvalidOperationException when the key is missing. A test should check that inserting, then mapping and updating, writes the same rows and audit IDs as it did before, and that the lifecycle model gets the same SubmissionID. Mostly, the build itself has to pass.